The B+tree index code no longer fits with the rest of the backend as it is being reworked. Work is underway to copy geocoders, layouts and layers into a new project under their existing keys. Meanwhile the tree still turns its owner's string key into an int through an extension-style call. It also reads its default page size from an unqualified `CacheManager`. Both now clash with how key conversion and the cache manager are reached elsewhere. The tree needs to build again and behave exactly as before: the same block size and the same int keys for allocations.

The tree takes its page size once, in the static `_blockSize`, initialised from `CacheManager.BlockSize`. It allocates its block in four places: the small-table path, the sized-table path, the fresh-tree setup, and `DuplicateTo`. Each of these calls `AllocateBlock`, on `_project` or, in `DuplicateTo`, on `dest`, with an int key from `Key.GetIntKey()`, called on `_owner.Key` or, in `DuplicateTo`, on `newOwner.Key`. Everything else about allocation stays as it is: the header offsets (`sizeof(TreeHeader) + sizeof(RGX_BlockHeader)`), the size arithmetic, and the grow path that moves `_offset`.

The surrounding code now reaches these things differently. The geocoder's new `DuplicateTo` calls `SymeLor.GeoMarketing.Shared.Tools.GetIntKey(key)` directly. The layout code builds its temp stream from `Backend.CacheManager`. My reading is that the extension-method form and the bare `CacheManager` name no longer resolve cleanly in this namespace. One likely cause is a type-name clash from the lower-level backend namespace. Another is that the manager is now reached as a member of the `Backend` class rather than as a type. I still need to confirm which applies before I settle the wording.

The fix I want is the smallest one that matches the call sites already in use. For the keys, I call `Tools.GetIntKey(...)` explicitly at all four allocation sites. For the page size, I take it from `Backend.CacheManager.BlockSize`. Adding a `using` alias, or bringing the extension back, would also work. But an alias would hide which `CacheManager` is meant, and the duplication code already uses the explicit `Tools` form. I keep the unqualified `Tools` here only if it resolves to the Shared one in this file. If it does not, I fully qualify it as the geocoder does. Nothing about the B+tree's logic should change.

The edge case that matters is the `DuplicateTo` path. There the key must come from `newOwner`, not `_owner`, so the copied block is tagged with the destination member's key. The geocoder copies its indexes through this method, so that tagging has to stay correct. A test should duplicate a geocoder into a fresh project. It should then check that each copied tree's block belongs to the copy's int key and that its contents read back identically. A second check should confirm that `_blockSize` still equals the cache manager's block size, so trees written before and after stay compatible.